Calling Authenticate without passing permissions, which is the default, fails while it prepares the permissions allowed in limited mode, because the filtering step throws on a null array. A default Authenticate call should not crash. Null permissions should be passed on as null, and explicit permissions should still be filtered as before.

PrepareAllowedAuthenticatePermissions filters the requested permissions against _limitedModeAllowedPermissions with Intersect and returns the result as an array. Its own comment says Intersect throws when permissions is null, and null is the default on Authenticate. So any caller that relies on that default gets an exception from this helper. That is a plain bug, not something the comment should just warn about.

The smallest fix is a null-conditional before Intersect. Null then stays null, and the downstream authenticate call probably already treats null as "use the defaults", though I still need to check that. I could substitute an empty array instead, but that would change meaning: an empty list may ask for no permissions, while null leaves the choice to the SDK. Non-null input behaves exactly as before, including duplicates collapsing. The comment needs rewording to say null passes through. Tests should cover null giving null, the worked example giving only public_profile, and duplicates giving one entry.